The column schema tables in the DataLib entity classes don't agree with each other. Some use generic type names, others use engine-specific ones (Bigint, Bit, NVarChar, NText, Memo, Integer). Access modifiers are also mixed, with some set to None and some to NotSet. The table covered here describes its integer and revision columns differently from the other entities, and its column access is left unset. We want every entity to describe its columns with the same neutral type vocabulary and with public read/write access declared explicitly. That way code that reads ColumnsDescription treats all entities the same way.

Today this class's ColumnsDescription declares ID and CompanyID as EDataBaseTypes.Integer and Revision as EDataBaseTypes.Memo. Deleted is Boolean, Name is String, and Description and Settings are Text. The last two constructor arguments of every column are EColumnAccessModifier.None. The other fields (captions, nullability flags, and the primary-key flag on ID) are sensible as they stand, and I won't touch them.

The root cause is that the schema tables drifted apart across entities. Elsewhere in this same refactor, sibling classes move from Bigint/BigInt to Int64, Bit to Boolean, Int to Int32, and NVarChar/NText to the neutral types. Their access modifiers move from None or NotSet to Public. So the target vocabulary is a neutral, CLR-style set, and this file should follow it. Memo for Revision is the odd one here. I'll use Text so it agrees with Description and Settings. The other entities use Int32 for Revision, so that mismatch is worth noting, but I'm keeping this column textual rather than changing its meaning. For ID and CompanyID I'm choosing Int32, because the existing Integer is most likely a 32-bit value. Siblings use Int64 for IDs, though. I still need to check whether the actual column and the generated property type are 32-bit before I commit to that width.

Why not just remap types inside whatever consumes the schema? Because the sibling classes are being normalized at the declaration. A translation layer would keep the engine-specific names alive and spread the inconsistency further. Setting both accessors to Public also matches what the siblings now do. None and NotSet look like "unspecified" markers, and any code that reads them probably has to apply a default anyway.

Once the legacy enum names are no longer referenced anywhere, they become candidates for removal. Every remaining file that uses Integer, Memo, Bigint and the rest still needs updating, along with any switch over EDataBaseTypes or EColumnAccessModifier that maps them to SQL types or property visibility. Generators or readers that special-case None may change output when Public shows up. I also need to check that Text is handled wherever Memo used to be.

A test should walk each entity's ColumnsDescription and assert three things: only the neutral type values appear, both access modifiers are Public, and each column's name, order and key flag are unchanged. For this class specifically, it should pin ID and CompanyID to Int32, Revision to Text, and ID as the only key column.